The loop that decodes event records into listBox5, listBox7 and listBox12 uses local names that do not match what the bytes hold. The most confusing case is `saniye` ("seconds"), which holds the high byte of the money amount, while the real seconds byte is called `snd`. The other fields have opaque names that do not say they are the reader number, terminal, counter (kontör) and money amount. This makes the decoding hard to review and easy to break. Please rename these locals to match their meaning. The displayed output must not change.

Right now, for each record, the loop reads bytes at fixed offsets from `i`. The seconds come from `i + 5`. The counter comes from `i + 15` (high) and `i + 14` (low). The reader or operation code is at `i + 11`, the terminal at `i + 10`, and the money amount at `i + 13` (high) and `i + 12` (low). The names do not follow this layout. Offset `i + 13` is named `saniye`, which reads as "seconds", even though it is half of a money value. The actual seconds byte is `snd`. The counter halves are `ziyadr`/`ziykap`, the money low byte is `sonislemkap`, the combined counter is `iym` and the combined money is `sadr`. None of these names tell a reader what ends up in the list box columns.

So the problem is purely about naming, and the `saniye` case is the dangerous one. Someone editing the timestamp formatting could reasonably reach for `saniye` and silently print a money byte in the seconds slot. I want each name to state its meaning and to pair its high and low halves. That gives `saniye` for seconds and `kontor_yuksek`/`kontor_dusuk` combining into `kontor`. It gives `para_yuksek`/`para_dusuk` combining into `para`, plus `okuyucu` and `terminal` for the two single-byte fields. `iym` is declared near the top of the method next to `ozel` and `pos_map`, so it gets renamed there too. I still need to check that nothing else in the method uses it.

I considered adding comments next to the old names instead. But the comments in this loop already explain the byte pairing and the 0xFFFF handling, and the names still mislead. Renaming fixes the problem where the values are used, in the long concatenations that build the list box rows. I am also not moving these into a record type or helper. That would be a larger change to a method that already mixes UI and parsing, and the goal here is readability with no change in behaviour.

One small expression also gets cleaner. The low-nibble reduction currently goes through `Convert.ToInt16(onislem) % 16` before `Convert.ToByte`. A byte modulo 16 already becomes an int in the range 0 to 15, so `Convert.ToByte(okuyucu % 16)` gives the same value without the detour. `ozel` still has to be captured from the raw byte before the reduction, because the 0x40, 0x80 and 0x20 flag checks depend on the high bits. The comment that describes 0xC3 giving pos_map 2 and a low nibble of 3 has to say `okuyucu` instead of `onislem`.

The edge cases stay as they are and should keep working. A counter of 0xFFFF is still shown as 0. A money value of 0xFFFF is still zeroed before the division by 10, so 0x01, 0x2C still shows as 30. The skip for all-zero and all-0xFF date and time bytes is untouched. The format strings keep their order and padding: `"00"` for seconds, reader and terminal, `PadLeft(5)` for the counter and `PadLeft(7)` for the money. The `radioButton13` branch still only decides whether seconds appear in listBox5.

For testing, I would feed a fixed buffer of records and compare the strings produced for listBox5 (in both radio states), listBox7 and listBox12 against the output from before the rename. The buffer should include a record with distinct seconds and money-high bytes, so a swapped `saniye` would show up. It should also include a 0xC3 reader byte, counter and money fields of 0xFFFF, and a money value of 0x012C. Every line should match character for character.